The model type index is written as bare numbers (0, 4, 5, 6, 7) across the code, both for the type combo box and for the ViewData slots. These magic numbers are hard to read and easy to get wrong. Each use should name the type it means, with no change in behaviour.

When a character file is loaded here, the code checks whether TypeComboBox.SelectedIndex is not 0. If so, it sets it to 0 and calls Ec.LoadEqui(fileName) again, because switching to the chara list clears the equipment. Elsewhere the same indices are written as literals: 0 for the character list, 4 for DEM, 5 and 6 for map data, 7 for dropped files. Nothing ties those numbers to their meaning, and the TypeIndexName enum used to fill the combo box is a separate thing that still needs a look. I am replacing each literal with a named ModelTypeName constant: PC, DEM, NPCMAP, NPCPARTNER, OTHER. I use int constants rather than casting the enum, so comparisons against SelectedIndex and the ViewData indexing stay as they are.

In this file the only change is 0 becoming ModelTypeName.PC in both the comparison and the assignment. The reload after the switch stays. Every other site changes together: the form init, the ViewData setup and motion loading, GetFileName, ViewPropety, the DEM list building, the type handler, the item selection, the drop handler, and SetAttrToOther. Some `case 7:` labels probably remain literal and need checking. A test should confirm that PC equals 0 and OTHER equals 7, and that loading a file while another type is selected still switches to the PC list and reloads the equipment.